The struct initializers that look up native methods by metadata token pass the token constants as unsigned literals (for example 100663344u). The token-lookup call probably takes a signed integer now, and there is no implicit conversion from uint to int in C#, so these calls likely no longer compile or need noisy casts. I want every token literal written so that it fits the lookup's parameter type directly. Each call must still resolve exactly the same method as before, since a wrong token would silently bind a different method.

Today the static initializer of BlobAssetReferenceData sets up its field pointers by name (m_Ptr, m_Align8Union). It sets up six method pointers by token through IL2CPP.GetIl2CppMethodByToken: get_Header, the SerializedHash getter and setter, Dispose, Equals and GetHashCode. Each token is written as an unsigned literal, 100663344u through 100663349u. The same pattern runs through the sibling structs that change with it: BlobAssetReference<T>, BlobAssetHeader, EntityName, and the nested types of EntityComponentStore.

The trouble is probably the literal type rather than the values. If the token parameter of GetIl2CppMethodByToken is a signed int, C# will not implicitly narrow a uint literal, so every one of these calls is rejected or has to lean on a conversion. I should check the current signature before editing, but the fix in these files is the same either way: make the argument an int.

There are a few ways to do it. I could keep the u suffix and wrap each argument in an (int) cast, or add an overload that takes uint. The cast adds clutter to dozens of lines for no benefit. The overload would change a shared runtime API to suit one spelling. The simplest option is to drop the suffix, so the plain literal is already an int. That is also the easiest thing to check against the metadata, because the number a reader sees is the number passed.

I have to be careful about range. A plain integer literal in C# only types as int if it fits in int, and values past int.MaxValue would become uint and bring back the same problem. Every token here, from 100663343 in BlobAssetHeader up to 100664589 in EntityName, is well below that limit. So the value and bit pattern stay identical, and no sign flip can change which method gets bound. The comments around these calls make the same point: the numbers must match the loaded Unity.Entities metadata exactly, so I change only the suffix and never the digits. Field lookups by name stay as they are. The change has to be applied across every binding file that still uses the suffix, including the parts of BlobAssetReference<T> and EntityComponentStore further down. A search for the remaining GetIl2CppMethodByToken calls with a u literal should come back empty afterwards.

A test should pin down two things. The first is that the assembly builds without casts. The second is that each NativeMethodInfoPtr_* field, for example NativeMethodInfoPtr_Dispose_Public_Void_0 and NativeMethodInfoPtr_GetHashCode_Public_Virtual_Int32_0, still resolves to a non-zero pointer for the same named method it resolved to before. A simple way is to compare the resolved method's name against the field's expected name at startup.